Two problems show up when the game is driven from a fresh start. The element and array tables are not ready when the menus first need them. After one game ends, starting another keeps the previous game's load-or-new mode. Each game should start clean.

The setup that creates `lineMaterial` marks the material and its shader `HideAndDontSave`, then returns. It never calls `myArrayData()` or `myElementData()`. Whatever reads those tables therefore depends on something else filling them first, and I'd rather not leave that to chance. I'll call both at the end of that setup, so the data exists before the menu or element buttons can reach it. I still need to check that neither routine depends on state that is only set later, and that calling them once more does no harm if they are also called elsewhere.

In the game-loading branch, the code sets `loadGameMode = true` when `newgame == 0`, and presumably sets `newGameMode` on the other path. Neither flag is cleared first, so a second game can carry `loadGameMode` from an earlier load into a new game, or the reverse. Resetting both flags to false just before the branch is simpler than resetting them at every exit to the menu. A test should play a loaded game, go back to the menu, start a new one, and check that only `newGameMode` is set.